Two scheduling problems need fixing. First, the "DontCheckPreReqQuantiy" option does the opposite of what its name says: turning it on enables the prerequisite quantity check instead of disabling it. Second, when a machine has pinned (fixed) operations, the scheduler takes the first one even if there are not enough workers available for it. It should pick a pinned operation whose worker needs fit the current worker availability, so schedules stay feasible.

When the options are loaded, `Utility.CheckPreReqQuantiy` is set straight from the "DontCheckPreReqQuantiy" option, with a default of false. The option's meaning is negative, so the value has to be inverted. With the inversion, the default becomes "check". Renaming the option is not an option, because it is read by name from `ScheduleOptionList` and existing saved settings depend on that name. A test should pin down both cases: when the option is absent or false, the check stays on; when it is true, the check is off.

In the pinned-operation branch, `OperationProdResourceMachineInfoList1.First()` takes the head of the list no matter what `TotalWorkerNeeds` it has. That candidate is wrapped in a single-item list and sent to `ScheduleOperationProdResourceMachineInfoItem`, so one pinned operation can be scheduled with more workers than `AvailableWorkerCount` provides. I plan to filter on `TotalWorkerNeeds <= AvailableWorkerCount` before taking the first match. That keeps the list's order as the priority and skips only candidates that cannot run. The comparison is inclusive, so an operation that needs exactly the available count still qualifies. One edge case needs a look: if no pinned operation fits, `First()` will throw. I need to check whether the enclosing condition already guarantees at least one fit, or add a guard that skips the machine for this call. A test should cover a list whose head needs too many workers and confirm that a later operation that fits gets scheduled.